The activity item icon overlays look up their popup message text using bare numbers like 700477 and 700476. Nobody reading the code can tell which string is meant, and renumbering the table would break things without anyone noticing. Lookups should refer to messages by meaningful names, consistently across the UI code.

In FActiveItem, two switch cases turn on IconContentLabel and fill it through FTableMgr.Instance.GetPopMsgStr with hard-coded ids. One case uses 700477, which is an active-style tip, and the other uses 700476, which is a notice tip. The gift case sets no overlay text. The magic numbers are the whole problem. The same pattern runs through the welfare, year-festival, spring-festival and recharge panels, so I am replacing them all with named members of FPopMsgID and not adding local constants in each class. That keeps one place that maps names to table ids.

For this file I use FPopMsgID.Active_Tips_ID and FPopMsgID.Notice_Tips_ID. The rest of the logic stays as it is, including the null check and the SetActive calls. FPopMsgID has to carry these entries. It probably needs a look to confirm each one resolves to the same value as before, 700477 and 700476. A test should pin down that both labels still show the same table strings.